The main form's code is full of bare numbers that carry hidden meaning. Close options are 0, 1, 2 and 255. The multi-purpose output configuration is checked against 1, 2 and 3. Error beeps use 10 or 60, and output and USB bits are passed as raw indices. Comments exist only to explain what these numbers stand for, and they drift out of step with the code. The form should express these values by name, matching the named values already used elsewhere. A reader should be able to tell what each check and call means, and behaviour must not change at all.

Right now the form decides its close behaviour by writing literal bytes into CloseOption: 0 for "asis", 1 for "alloff", 2 for "auto", 255 for "choose", and 1 for anything unrecognised. A comment restates that mapping. The close path elsewhere reads those same numbers back, comparing against 255 and switching on 1 and 2. MPConfiguration is tested against 1, 2 and 3 in several places: the button refresh for bit 7, the output-enable handler, the level-2 multi-purpose fault that opens the PWM fault window, and TurnMPOff. Only comments say that 1 is DC, 2 is PWM and 3 is dew C. ErrorBeep gets 10 for hard level-2 faults and the all-bits blink case, and 60 for the user-limit faults. DisablePort and DisableUSBPort take bare channel and port indices.

The problem is readability and drift, not behaviour. The other code that touches these values already uses, or is about to use, named enum members: MPState, closeselection, OutputChannelBitNumber, PWMenum and the focuser states. The form is where the bare numbers remain. Any future renumbering of an enum would silently desynchronise it. So I am replacing every literal with the matching named value, cast to the field's type. CloseOption is a byte and MPConfiguration is compared as an int, so I cast to byte and int. ErrorBeep takes an int, so the beep attenuation names are cast too.

I considered changing the fields themselves to the enum types, which would remove the casts. That spreads into the settings reading, the close path and the other files that compare these fields, and it turns a pure renaming into a type change. Keeping the fields as they are and casting at each use keeps the edit mechanical and easy to review. Where a case label already hands a loop index to SetClrOutputEnable, as bit 7 does with (byte)i, I do the same for bit 6 instead of the literal 6. Both are equal inside their case.

The critical edge is that each name must equal the number it replaces. MPState.DC, PWM and DEW have to be 1, 2 and 3. The closeselection members must be 0, 1, 2 and 255, with the default still falling to alloff. BeepAtt.Fast and Slow must be 10 and 60. The OutputChannelBitNumber entries Output1 through Output4, Variable and MP must be 0 to 3, 6 and 7. USBPortBitNumber Port2, Port3 and Port6 must be 1, 2 and 5. I still need to check each enum's declaration before trusting the swap. A mismatch would compile cleanly and misbehave quietly, for example by turning off the wrong port or beeping at the wrong rate. The fault-mask logic and the bool.Parse on button tags stay untouched.

The comments need trimming along with the code. Notes like "1 is DC, 2 is PWM, 3 is dew C" and "the value 255 is used for choose" become redundant once the names are there. If left, they would be a second source of truth, so I am rewording them to refer to the names or dropping the numbers. The close routine and the focuser code get the same treatment, so the project is consistent.

For testing, the useful assertions are value equalities on the enums: each member's numeric value matches the former literal. I would add a check that every recognised CloseOption string still maps to the same byte, and that unknown text still yields the alloff value. A quick run-through of TurnMPOff under each of the three configurations would confirm the right button and output bit are affected.